In the games room screen's command handling, each mini-game case (pogo, memory, skate, sing) copies the selected character into a throwaway local before passing it on. This clutters the switch for no gain. The cases should pass the character directly, with launching behaviour left exactly as it is.

In the switch that handles COMMAND_POGO, COMMAND_MEMORY, COMMAND_SKATE and COMMAND_SING, each case opens its own block, declares a Character ch from charControllers[selectedChar].theChar, and hands it straight to game.StartClimbGame, StartSimonGame, StartJumpGame or StartMusicGame. The local is read exactly once and adds nothing. I'll inline the expression into each call. This is the same cleanup I'm doing elsewhere, such as the RemoteConfig return and the popup assignments in Dead, Won and the FixedScreen welcome help.

The lookup happens at the same moment as before, so an out-of-range selectedChar or a null theChar behaves just as it does today. I'm keeping the braces around each case even though they no longer scope a local, so each case stays in its current shape. I won't introduce a shared helper, because the four Start methods differ.

A test should check that each command still starts the matching game with the character at selectedChar.